The log file's clear operation deletes unrelated files in its folder, such as the options file, when their path merely contains the log's base name. A log file given as a bare name, with no folder, cannot be archived or cleared, although it lives in the current directory. INI lookups also confuse "Name" with "OldName". Only the log and its archived copies should go, and entries should match by whole name.

Today ClearLogFile takes the folder from Path.GetDirectoryName(m_sFileName) and deletes every file whose full path contains the log's base name. Any file whose folder or name happens to include that text gets deleted too, which is how the options file can disappear. For a bare name such as ARCHIVER_LOGFILE, GetDirectoryName returns an empty folder. ClearLogFile then lists nothing usable, and ArchiveLogFile builds its target as just the separator plus the name. I resolve the name with Path.GetFullPath first, so a bare name falls back to the current directory. I then match on the file name itself: it must start with the base name and end with the log's extension. That still catches the dated archive copies. A tighter exact-pattern check would be more fragile against the date format. While here, AddToLogFile should return false when AppendTextToFile fails instead of ignoring it.

The test writes an empty options file next to the log and expects it to be the only file left after clearing. It then switches to that folder, logs with a bare name, archives, restores the directory and expects two files. The INI side probably needs the entry lookup to compare the whole key rather than a suffix or substring. The test sets "Name" and checks that "OldName" keeps its value.